Double-click detection in this CMS view is unreliable. Every left-button release starts its own 600 ms timer, and any of these timers can reset the click count when it fires. So a timer left over from an earlier click can clear the count a later click depends on, and a genuine double click is sometimes missed. The reset also runs on a background thread and writes a field the UI thread reads. The count should reset only after the most recent click's window ends, and that reset should happen on the UI thread.

Right now two mouse handlers in this view count left-button releases in `_clickTime`. Each release increments the count and creates a new `System.Timers.Timer` set to 600 ms. An even count inside the window is treated as a double click. The timer's Elapsed handler disables the timer and sets `_clickTime` to 0. Elapsed runs on a thread-pool thread, so that write is off the UI thread. Worse, nothing stops the earlier timers. If a user clicks, pauses briefly, then double-clicks, the first timer can fire between the second and third releases. It zeroes the count, and the pair of clicks that should be even comes out odd.

I'll keep one field, `_clickTimer`, that holds the latest timer. On each release, if a previous timer exists I disable it before creating and storing the new one. Disabling is not enough on its own, because a thread-pool Elapsed callback may already be queued or running when I stop the timer. So the Elapsed handler will marshal the reset onto the UI thread with `Dispatcher.BeginInvoke`. Once there, it zeroes `_clickTime` only if `_clickTimer` is still the timer that fired. A stale callback then does nothing, and all reads and writes of the count and the current-timer field happen on the UI thread. I prefer this over a shared timer I restart, because it keeps the existing create-per-click shape and the identity check covers the race directly.

Both handlers use the same pattern, so both need the same change, and they share one `_clickTimer` field, as they already share `_clickTime`. The old timers are still not disposed, which stays as it was. A test should pin down two things. Two releases within 600 ms register as a double click even when an earlier click's timer expires between them. A single click followed by a pause longer than 600 ms resets the count.